The fourth value that Metrics returns for a font is meant to be the x-height. Today it is the visual height of the sample "ÉXxgy", which includes the accent and the descenders. Anything that relies on x-height therefore gets a value that is far too large. That value needs to be the height of a lowercase "x".

Right now Metrics measures `font.CreateGlyphVector(frc, "ÉXxgy").GetVisualBounds().GetHeight()` and stores it at index 3, cached per font in metricsCache. The visual bounds of that string run from the top of the É accent down to the bottom of the descenders on g and y. So the result is closer to the full ink height than to the x-height. Any consumer that reads index 3 as an x-height, probably ex units or middle vertical alignment, is inflated by it. The fix is to measure "x" alone. That also keeps the same path for built-in fonts, where BuiltinFonts.LineMetrics supplies the ascent, descent and leading ratios and vy is still computed beforehand.

I still need to check how the built-in branch uses vy, and whether callers expected the old larger value. The doc comment should say "x" (the x-height) rather than a fixed sample string. Results cached in metricsCache are affected as well, since the value is computed once per font and then stored. A test should check that index 3 is smaller than the ascent and close to the glyph height of "x" for a known font.